The Object Type List under Tables loses and mixes up edits. If I add a type, type its code and press Save straight away, without first moving to another row, the new type is never written. If I add a row, type into it and then cancel the add, that type can still be saved by the next Save. On Mono, Delete can act on a different row from the one I clicked. I want all three to work: an added type is saved as soon as Save is pressed, a cancelled add leaves nothing behind, and Delete removes the type in the clicked row. A code longer than ten characters must still be refused with its message.

In ObjectTypeForm, a new ObjectType joins the objectTypes collection only in ObjectTypeGridRowLeave, and only if it is both new and dirty. Save and ValidateDirtyRecords walk that collection, not the grid rows. So a row that is typed into but never left is invisible to Save, and pressing Save straight after typing writes nothing. CancelButtonClicked removes the appended grid row, but it never touches objectTypes. If the row was already left after editing, its type stays in the list and the next Save picks it up. ObjectTypeGridRowEnter calls ChangeSelectedObjectType. Under Mono the row is selected only after RowEnter, so SelectedObjectType can point at the row that was just left, and Delete then acts on the wrong type.

I will move the join into ObjectTypeGridCellValueChanged, where the row's ObjectType already receives its Type and Text. Once a new type is edited, it is added to objectTypes unless the collection already holds it. That guard matters because every further edit fires the same handler. RowLeave then has nothing to do, so I drop the handler and its wiring. I prefer this to forcing a row change before Save. The collection should reflect the edit when it happens, not depend on which grid events fire and in what order.

Cancel has to undo that join. It will remove the last row's Tag from objectTypes before removing the row. I take the last row as Rows.Count - 1, because AllowUserToAddRows is false and no placeholder row exists. Removing a type that was never added is harmless. In RowEnter I will take the ObjectType from the Tag of e.RowIndex's row, not from the current selection. That way the entered row is the selected one whatever order the platform fires events in.

The old theory in FormTests built an ObjectTypeForm directly and answered message boxes with its own timer helper. I will replace it with two tests that open the list through mnuTablesObjTypeList_Click and drive it with Run. Both use a small Type helper that puts each value into its cell through the editing control, the way a user types.

The first test seeds FAN and VALVE. It adds PUMP and presses Save at once. It then adds TMP and cancels before saving again. Finally it deletes the third row, which is VALVE in the sorted list. Afterwards the table must hold exactly FAN and PUMP. The second test types CENTRIFUGAL, presses Save, captures the message box label, closes that box and answers Yes to the dialog that follows. The label must equal ESPIRText.ObjectTypeTooLong formatted with the code and a newline, and the table must stay empty. I will also change the shared Run so that a step that throws disposes its dialog rather than closing it. Probably Close from inside a failing step does not always end a modal dialog here, and the test would otherwise hang.